The monitor form treats 9999 as "no reading yet" for its Min and Max extremes. A genuine reading of 9999 is therefore mistaken for the empty state: the next reading overwrites it, so the Min/Max displays lose a real value. Separately, when Update receives text that isn't a number, the readout is already made visible and the error label hidden before the parse fails, leaving the display in a half-updated state. I want real 9999 readings kept like any other value, and bad text to leave the display untouched.

Today m_fMin and m_fMax start at 9999.0f, and both Update and Update1 check "== 9999" to decide whether this is the first reading. The marker lies inside the range of real data, so a reading of exactly 9999 leaves the field still looking unset. The next reading then replaces it. For Max that means a 9999 followed by 5 reports 5, and for Min a 9999 is thrown away. I'll switch the marker to float.NaN and test with float.IsNaN. NaN can't come from Convert.ToSingle on ordinary numeric text, and any comparison involving it is false, so it can't be confused with data. I considered other sentinels such as MaxValue or MinValue, but they would need separate handling for Min and Max and are still valid floats. A separate flag would add state that the two update paths would have to keep in sync.

The second issue is ordering. In the non-empty branch of Update, Convert.ToSingle runs only after Indicator4 is shown and Label2 is hidden. A parse failure is caught below, but the visibility has already flipped. Moving the conversion to the top of that branch means bad text throws before anything is touched.

The tests should pin three things. A first reading replaces the marker in both extremes. A 9999 reading survives as Min when a larger one follows, and as Max when Update1 later gets 5. Invalid text like "abc" leaves the error label visible. The existing case-insensitive "eRROR" test should check that the label text reads "ERROR" rather than asserting visibility.